The protobuf message classes in namespace com.obrevel.xy.proto spell out the full global::com.obrevel.xy.proto.SubmitCondition type on every parent-condition field and property, even though they live in that same namespace. This makes the classes noisy and hard to read. Use the short SubmitCondition name instead.

Each of these message classes sits inside namespace com.obrevel.xy.proto and has a private backing field plus a public property, such as parentSubmitCondition_15, typed as global::com.obrevel.xy.proto.SubmitCondition. Since the class is already in that namespace, the plain name SubmitCondition resolves to the same type. The fully qualified form adds nothing except length. I'm shortening the type on both the field and the property and leaving everything else exactly as it is: the ProtoMember attribute with tag 2 and Name "parentSubmitCondition_15", the DefaultValue(null), and the getter and setter. The ProtoBuf attribute types keep their global:: prefix because they belong to a different namespace.

The same pattern repeats in sibling classes, such as CycleSubmitCondition.parentCycleSubmitCondition and parentSubmitCondition_16, so I'm changing them consistently. Before I settle on the short name, I still need to check that no nested type or member named SubmitCondition exists inside these classes, because one would shadow the namespace type. The wire format does not change. A round-trip serialization test that sets the parent condition on each message should pin that down.